When this optical element's size is reset to its defaults, its height and width are swapped on screen, so the reset shape does not match the dimensions in its settings. The component also never records which camera mode it was set up for. Reset should restore the correct proportions, and the mode should be known.

The reset path copies dHeight0, dWidth0 and dLength0 back into labObj. It then builds localScale as (dLength, dHeight, dWidth). That puts height on the Y axis and width on Z. The object's axis convention is length on X, width on Y and height on Z, so the reset stretches the model the wrong way whenever height and width differ. The fix is to build the reset scale as (dLength, dWidth, dHeight). I want to check that every other place that turns the dimensions into localScale, probably the settings-apply path, uses this same order. If it does not, the object's shape will flip between a reset and an edit.

In Awake-time setup, the camera check picks one of two limit configurations but leaves no record of which one it took. I am setting the Is3D and Is2D flags, which are probably fields of this class. Is3D goes in the orthographic branch and Is2D in the perspective branch. I should confirm that this mapping matches what the readers of these flags expect, and that each flag starts out false so only one of them ends up true. A test should reset an object whose height and width differ and check that localScale.y equals dWidth and localScale.z equals dHeight.